Several parsing routines in this scraping code have confusing local and parameter names: `genredd`, `countt` and `trimme` look like typos. Worse, `name` and `web` are swapped relative to what they hold. In one `processData` the URL lands in `name` and the link text in `web`. In the TV routine the outputs of `getWebName` are crossed the same way. Each variable should hold what its name says, so the code reads correctly and can be maintained safely. What gets written to the XML tables must not change.

Today the first `processData` pulls a URL out of each `<li><a href=` line and assigns it to `name`. It then takes the text up to `</a>` and assigns it to `web`. It calls `SaveToXML` with `web` second and `name` third, so the link text goes second and the URL third. The TV `processData` has the same inversion. The first out parameter of `getWebName` goes into `name`, which is passed fifth, after `country`. The second goes into `web`, which is passed second. The data ends up in the right slots only because each crossed assignment is undone by a crossed argument order. That makes the code misleading: anyone who "fixes" one side alone silently corrupts the saved records.

I want to uncross the names without changing the values. In the first routine, the URL goes into `web` and the link text into `name`, and `SaveToXML` receives `name`, `web`, `country`, `url`. That is the same positional values as before. In the TV routine I swap the out targets to `out web, out name` and pass `name` second and `web` fifth. Again the call receives exactly the same values in each position. Reordering the `SaveToXML` arguments without touching the assignments would change behaviour too. It would also leave `name` holding a URL, which is the thing I want gone. Changing only the assignments would change what is stored, so both halves have to move together.

Alongside this I rename the typo-ish identifiers: `genredd` becomes `genre` on `getData`, `countt` becomes `countryName` on both `processData(string, string)` overloads, and `trimme` becomes `trimmed` in all three `processData` methods. Every use inside each method body has to follow. In `getData` I still need to check the rest of the body for any reference to `genredd`. Positional callers are unaffected by parameter renames. Any caller using C# named arguments such as `countt:` would break, so I should search for those before finishing.

There are no real edge cases, because control flow, bounds checks like `pos3 < pos2`, and the `searchForChannel` guard all stay as they are. The only risk is a mistaken swap. That could show up as link text and URLs trading places in the `TABLE_ONDEMAND_WEBS` rows, or as `getWebName` outputs trading places in `TABLE_TV_NAME` rows.

A test should pin that down directly. Feed each `processData` a small fixture file and capture the arguments reaching `SaveToXML`, or the resulting XML. Then assert that the link text, the URL, the country, the `href` and the `onmousedown` values sit in the same positions as before the rename. Ideally I compare output generated from the same fixtures before and after, and expect them to be identical.